Several character-room behaviours have no test coverage, and the server side probably gets some of them wrong. Haru should be offered in the select ring as someone met in her story until SCN_HARU_01 has been played, and only then as a normal room. Her room pages should carry her own links, not another character's. Buying a present should show a "bought" notice and return to the present list. A started quest should count down from when the player actually started it, and once its time is up, its resume button should play nothing. Tests should pin all of this down.

The character tests cover the ring, the presents screen and the quest detail, but only along the simplest paths. They only follow Ren. They stop right after the buy popup. They never let time pass on a started quest. So there is no check that a second character behaves as herself, that a purchase finishes back on the present list, or that quest timing depends on a stored start. I want tests that fail until the server and the game agree on these points. I will fix the server data that changes with them, but these tests are where the expected behaviour gets written down.

For Haru, the ring shows every button but moves the ones that do not apply off screen instead of disabling them. Checking whether a button is active is therefore not enough. I will add a small helper, Offered. It looks for an active object whose UIButtonMessage calls the given function and whose local x is greater than -5000. Before her story, button_mess8 should be offered and button_mess5 should not. After playing SCN_HARU_01 and reloading CharacterSelectRoom, the two should swap.

Her room pages come through the web view, and the log prints each page URL followed by its links. A second helper, Links, finds the last "[web] " line that mentions the page. It then takes the following "[web] link " lines up to the next "[web] http" line, so links from a later page do not leak in. One edge: if the page never loaded, FindLastIndex gives -1 and the helper would scan the whole log. The "until" steps wait for both pages first, so that case should not come up. For character_detail I will assert the exact two links: playScenario of SCN_HARU_01 and the love detail for CHR_PP_HARU. For character_rendezvous an exact list would be brittle, so I will only require that every link names CHR_PP_HARU. Following the playScenario link should reach Scene_AdventureMain, which also marks her story as played for the second half.

In the presents test, waiting for "[wait] off" right after the confirm popup is too early. A notice popup, "Butter Cookies x1 bought.", should follow and has to be dismissed. After that the wallet and item counts stay as before: 950 coin and one cookie. The new check is that the tree ends up with LV_BASE/button_pre wired to buttonPrePush, meaning the screen really returned to its base level and did not stay stuck on the buy view.

For the quest, I will start QST_PP_REN_01 through the main button, then move the player's QuestStarts entry back 61 hours directly on the server's player object. That is simpler and more reliable than faking the clock. On re-entering the quest detail, the time should read TimeNumInfo0. To prove the resume is off, I will count play_scenario calls in the server log, click buttonMain(Clone), wait, and assert that the count has not changed. Counting the calls is better than waiting for a scene, because an absent scene change would only show up as a timeout.

Other tests touch the same server content and may need to move with it. For example, the StartUp revision check should read the package revision from the server rather than assuming 1. I still need to look at how QuestStarts is stored and serialised so that the 61-hour shift survives the scene reload.